The Audit window builds an XML summary of the audit results, but the user can only preview or print it. There is no way to keep that summary as an XML file on disk. Add a menu action that lets the user pick where to save it, so the results can be kept or passed on.

CreaRisultatiAuditXML already assembles the audit summary as an XML document, and the print preview consumes it. Nothing writes it to disk, so a user who wants the data has to retype it from a printout. The simplest fix is a menu handler that opens a Microsoft.Win32.SaveFileDialog. It filters to *.xml, starts in the user's Personal folder, and proposes a default file name. If the dialog returns true, the handler calls Save on the freshly built document. I rebuild the document instead of reusing whatever the preview holds, so the file reflects the current state.

Saving can fail on a read-only location or a locked file. I catch the exception and show a warning MessageBox with the window Title rather than let the app crash. Cancelling the dialog does nothing. The XAML menu item still needs wiring to menuItemSalvaRisultati_Click. A test should confirm that the saved file matches CreaRisultatiAuditXML's output and that a failed save shows the warning.